When the player has no weapon equipped, the weapon rate is left at whatever it was before. With no bag, the bag model and speed reduction are likewise left stale. A dig can also finish after a hit or death has already released the gold hall, and it then tries to remove and destroy a hall that no longer exists. Unequipped players should get clean defaults, and an interrupted dig should dig nothing.

When no weapon is worn, the setup falls back to weaponName "weapon_A" but never touches weaponRate. That means a rate left over from an earlier equipment state carries into the default weapon. The bag branch is worse: with no bag in PlayerData.wearDic there is no else at all, so bagModel and bagSpeedCutRes keep old values. If this setup runs again after the player unequips, they would probably keep the old bag's look and slowdown. I'll give each missing case explicit defaults: weaponRate 0, bagModel "bag_A", bagSpeedCutRes 0. I still need to confirm "bag_A" exists as a prefab the way "weapon_A" does.

The dig coroutine waits `lenght` seconds, clears IsDigging, and then, if isdigged, removes curGoldHall from GameContoller.goldHallArr and destroys it. A hit or death during that wait probably nulls curGoldHall. I'll guard the completion on curGoldHall being non-null rather than cancelling the coroutine, because the guard is local and IsDigging still resets. That null-out in the hit and death paths is worth checking. A test should cover a hit landing mid-dig: nothing is removed or destroyed, and IsDigging ends false.